Single footings show up badly in the bill of quantities. Unless a footing has a part name, it is listed under its class name, with no size and no weight. The drawing block titles use the same mark, so they are no better. Each single footing should appear under its own name if it has one. Otherwise it should get TK and a number, where the number is shared by footings of the same size, so the list matches the foundation plan. Each row should also give the footing's width, length and height in mm and the weight of its concrete, so foundations can be costed from the list.

Today `PozIsim` tries the naming's `PartNameDisplay`. Failing that, it uses a `Frame`'s section name, and failing that, the type name. A `FoundationSingle` with no part name therefore ends up as "FoundationSingle". In the row builder it falls into the default case, which gives an empty description, zero length and NaN weight. The mark also feeds the drawing block names elsewhere, so the same poor label appears there. I want footings handled in both places.

For the mark, an explicit `tem.Name` wins. Footings with no name should be numbered by size group. I could number them by their index in the structure, but then the marks would not match the plan. `TemelCizim.TekTemGrp` already sorts the structure's footings into same-size groups for drawing, so I call it without drawing targets and take the footing's group index plus one. If the footing has no `Structure`, I fall back to the bare single-footing prefix. If `tems.IndexOf` ever misses, `FindIndex` returns -1 and the mark becomes "TK0". That is worth watching, but it should not happen for a footing that belongs to the structure. Calling the grouping once per footing is wasteful, but it is probably acceptable for list sizes like these.

For the row, the description is `Bx`×`By`×`H` converted to mm through `LengthScale`, which defaults to 0.001 when there is no structure. Length is 0, since a footing has no run length. For weight, each segment from `GetSegments()` is treated as a parallelogram block: the cross product of two outline edges gives its area, times `Height`. If `GetSlope()` returns a bottom and top rectangle, I add the prismoid volume, h/6·(a1b1 + a2b2 + (a1+a2)(b1+b2)), with h taken from the Z difference of the first corners. The volume is scaled by s³ to m³, multiplied by the material's unit weight, which I take to be in kN/m³, divided by 9.81, and multiplied by 1000 to get kg, matching the steel rows. Whether `Material` can be null for a footing still needs a look. I also need the `Foundation` using directive.

Tests should check several things. Two unnamed footings of equal size share one TK number, and a differently sized one gets another. A named footing keeps its name, and a footing with no structure gets the bare prefix. The size string is right in mm. The volume is exact for a plain rectangular block. It is also exact for a footing with a sloped top, checked against a hand-computed prismoid volume.